When alice opens a map whose View is private, she gets her own zoom view back. When she fetches the same map again through GetMap, that private View is not reliably included. The owner should see her own View on every retrieval path, not only on open, while other users like bob still never see it.

Today the test confirms that OpenMapSync gives alice "<ap:View Zoom=\"100\"" and that the stored map marks her View with m:Context="private" under her own index. It also confirms that bob's open returns no View. GetMap is probably a separate path on the domain and the server. If the private-view handling only runs on open, GetMap would strip or skip the owner's View and treat her like any other user. I want GetMap to go through the same per-user view selection as OpenMap. I do not want a second copy of that logic.

For coverage, I call domain.GetMapSync for alice right after her open, using the same arguments and tag "g". I then assert that the "OnGetMap" callback payload (Args[2]) contains her View. The later bob assertions stay as they are and still guard against the View leaking to him. The server and domain code behind GetMap still need a look for where the filtering happens.